Text rendered by the LORSATRO controller's renderImage comes back with the wrong pixels. The black background and the chosen text colour are not kept through the compress/decompress round trip. The preview should look exactly like what the sign will show: pure black with text in its own colour.

renderImage draws the four lines on black and returns the bitmap only after a round trip. It calls CompressImage with COMPRESSION_TYPE_RGB, then DecompressImage as type 22. As far as I can tell, the decompressor reads a type 22 buffer as a real type 22 file, which starts with a prefix byte. The compressor does not write that byte unless asked, so every byte after it is probably read one position off. That would smear the channels and leave stray colour in the background and at the tail of the image. I will pass true to CompressImage so it writes the type 22 prefix. I prefer this to teaching DecompressImage to skip the byte, or to changing CompressImage's default, because other callers probably rely on the current behaviour and still need a look. The doc comment should say the prefix is written.

A test should render red, left-aligned "HI" on 64×48 with blank other lines. Every pixel must be either near black or pure red, with G and B at most 1. At least one pixel must be lit. The bottom-right pixel (63,47) must stay dark, which pins down the end of the buffer.